The test host that replays requests against the hosted site can only send url-encoded forms. The Silverlight clients call MasterNavigator.svc with SOAP bodies that carry a SOAPAction header, so those services cannot be exercised from the tests yet. The harness needs to send a body of another content type, optionally with a SOAPAction header. Tests also need to find the folder of the site's copy, for example to inspect files the administration pages write.

Today each Exchange carries a verb, cookies and an optional Form. When Form is set, the worker request reports a fixed "application/x-www-form-urlencoded" Content-Type and the body length. When Form is null, it reports neither. Unknown request headers are not overridden in this class, so presumably the base supplies none. A SOAP call to MasterNavigator.svc therefore arrives labelled as a form post and without SOAPAction, which WCF will probably reject or misroute.

I keep Form as the body holder, so the body bytes and length logic need no changes. I give Exchange a ContentType field that defaults to the url-encoded type, which keeps every existing exchange byte-for-byte the same. I also add a nullable SoapAction field. The Content-Type header returns ContentType, but only while Form is non-null, so an exchange without a Form never sends a content type. For SoapAction I override both GetUnknownRequestHeaders and GetUnknownRequestHeader. The runtime may read either one, so both must agree. Header names are case-insensitive, so the lookup compares names ordinally ignoring case. When SoapAction is null, both return null. A general header dictionary would be more flexible, but SOAPAction is the only header the clients need, so I won't build one yet.

The fixture also gets a read-only Root property over its existing root field. The Exporter test can then look for files written into the site's copy. Tests should pin down three things: a SOAP POST to MasterNavigator.svc returns 200 with the expected envelope, existing form posts still succeed, and the exported files appear under Root.